The connection form's designer controls still carry default names: progressBar1, pictureBox1, pictureBox2, icon1–icon5 and tb1–tb5. Anyone reading the update-status, wav-download or internet-check code has to work out which control is which. The controls should be renamed so their purpose is clear, with no change to behaviour, layout or threading.

The form is split across several partial-class files. In this one, the status panel logic toggles progressBar1 along with pnlLabelStatus, and it sets the bar's minimum, maximum and value through SafeThread. Note that the maximum is cast to int without a range check. The same file shows pictureBox2 only while pnlLabelStatus is visible and either Utils.WaitUpdateWavFilesFtpServer or Utils.p_waitDecompress is set, and starts ThreadShowPicture to animate it. That makes pictureBox2 the wav-download wait picture, progressBar1 the update progress bar, pictureBox1 the internet-check image, and icon/tb the paired status icons and text boxes. I'll rename them to picWaitWavDownload, progressBarUpdate, picBoxCheckInternet, picStatus1–5 and txtStatus1–5.

This is a rename only. It has to reach every reference at once: the field declarations, the designer's ISupportInitialize EndInit calls, the Parent assignments, the bob animation, the finally block that hides the bar, and the range-checked value setters. Any reference I miss fails the build. I'd rather use a plain rename than wrap the controls in accessor properties, because that would only add a layer while the designer still owns the fields. I also need to check the .resx and any string-based lookups, since a control's Name is set as a string in the designer, and those are probably renamed along with the fields. No new behaviour needs a test. A build plus a manual check that the progress bar, the wait picture and the status icons still show and hide as before is enough.